On the short-term order sheet, the executing-nurse signature column shows the nurse who checked the order, not the nurse who actually executed it. Printed sheets then credit the wrong person with execution. The column should sign for the execution nurse, and stay blank when none is recorded.

When a short-order row is filled, the code signs three cells through lnca.SetSign. Column 4 gets the prescribing doctor, ReciptDoctor. Column 5 gets the checking nurse, Nurse. Column 7, the execution-signature cell, also gets som.MO_ORDER.Nurse.ID. So every row repeats the checking nurse there, even though the order carries a separate ShortOrderExecNurse whose OperTime already drives the execution-time cell. That is a copy-paste slip. The fix is to pass ShortOrderExecNurse.ID for column 7 and keep the same order ID argument. Anything more, such as hiding the signature when OperTime is the default date, would go beyond this fix.

Edge case: an order with no execution nurse ID should now give an empty signature. The test for the voided chest film row should expect null in column 7, not N01. The executed row should show its own nurse, N03. The demo and the test fixture need to set ShortOrderExecNurse.ID so that this value appears.